The home page caches six safety lookups for offline reports: potential consequences, operations, unsafe acts, unsafe conditions, and the vessel and office observation help texts. The crew service keeps its own copies of these fetches, which duplicate the lists the security service already provides. Two copies of the same lookups can drift apart, for example in endpoint, lookup code or error handling. The cached lists should come from the single source the rest of the app uses for safety observations, and the duplicate crew-service versions should go. The caching behaviour on the home page must not change.

The home page view model fills six local lists one after another. Each fill calls InvokeAsync with a lambda on _crewService: GetPotentialConsequence, GetSafetyOperation, GetSafetyUnsafeAct, GetSafetyUnsafeCondition, GetSafetyVesselTooltip and GetSafetyOfficeTooltip. A callback copies the result only if it is not null, and the matching _settingService.Save… call stores the list. In the crew service, the operation, unsafe-act and unsafe-condition methods are thin wrappers over GetIncidentStatCodes with the fixed codes "NMOP", "DCSA" and "DASC". The consequence and vessel-tooltip methods build their own URLs and wrap the REST call in the usual catch pattern. The interface comment admits these are "the same lists as the security service's, with the fixed lookup codes".

So the problem is duplication, not a wrong result. The security service already exposes GetPotentialConsequences, GetSafetyOperation, GetUnsafeAct, GetUnsafeCondition, GetVesselObservationTooltip and GetOfficeObservationTooltip. Of these, the operation and the two unsafe lookups take the code as a parameter. I point each lambda at the matching security-service method, passing the same three codes the wrappers hard-coded. Then I delete the six wrappers from the crew service and from its interface. Keeping the wrappers and having them forward to the security service would also remove the duplicated URLs. But it would still leave two names for one lookup, and the home page seems to be their only caller. I still need to search the project to confirm that nothing else calls them before I remove them. The view model also needs _securityService available; it is probably already injected, but I need to check the constructor.

The edge cases are about behaviour parity. The crew-service versions swallow generic exceptions and return null, and rethrow SecurityException and WebException. The home-page callbacks ignore a null result, so a failed fetch leaves the list empty and, as the comment says, the save step is skipped. I need to look at whether the security-service methods follow the same catch pattern. If they throw where the crew service returned null, InvokeAsync's error handling takes over instead of a silent skip. I also need to compare endpoints. The crew vessel tooltip hit the HazOcc report-types endpoint and the consequence lookup hit the web-framework reference endpoint. If the security service uses different routes, the cached data could differ.

While in the crew service, I also trim the stale comment on the CMS story call. That comment claims the call bypasses an ApiUriConstants base, but it builds its URL from ApiUriConstants.CmsBaseUri. Only the note that storyId and token go into the URL as given is still accurate.

A test should mock the security service and check that each of the six home-page fetches calls the expected method. Operation, unsafe act and unsafe condition should be called with "NMOP", "DCSA" and "DASC" respectively. The test should also check that each non-null result is handed to the matching _settingService save method. For a null result, it should confirm the list stays empty and that save method is not called.